The spatial mirror command mode behaves inconsistently depending on how it finishes. Committing checks only the generic "can execute" rules, not the mirror mode's own, so invalid input can reach copy creation. Closing the mode while another mode is on top skips the mirror mode's own end-of-mode handling. Both paths should run the mode's full validation and cleanup, exactly as a normal accept or cancel does.

Right now `Commit` gates copy creation on `base.CanExecuteCommand()`, and `Close` ends a non-current mode with `base.EndMode(true)`. Both calls are non-virtual, so they go straight to the base class and skip whatever the mirror mode adds in its own `CanExecuteCommand` and `EndMode`. The comments suggest `EndMode` does have mode-specific logic: a non-cancel end commits, and a failed commit leaves the mode running. A cancelled end probably has its own cleanup too, which `Close` skips whenever the mode is not on top of the controller. Likewise, `Commit` never sees the mode's extra preconditions, so `CreateCopies` can run and throw for input the mode's own check would have rejected quietly.

The fix is to call both members without `base.`, so virtual dispatch reaches the overrides. I still need to check that the `EndMode` override does not call `Close`, and that `CanExecuteCommand` does not call `Commit`, since that would recurse. The class is sealed, so no subclass can change this further. A test should close the mode while a different mode is current and confirm the mirror mode's cancel handling runs. It should also commit with parameters that pass the base check but fail the mode's own check, and confirm no copies are made and the mode stays open.